The example program covers invoice settings, taxes, PDF conversion and registration, but it has no way to exercise the SharePoint export connector. Today, checking an upload, its metadata or a removal means writing throwaway code against the connector. I want three commands. `sharepoint-export` uploads a local file with optional Field=Value metadata. `sharepoint-fields` updates the metadata of a file already uploaded. `sharepoint-remove` deletes one. Each takes a saved settings JSON, and the program should print what the connector reports back. The usage text should list all three.

Main dispatches on the first argument: status, taxes, convert, register and unregister. Anything else, including a wrong argument count, prints the Usage text and returns 2. Nothing here reaches the SharePoint connector. I want it driven the same way the host drives it, through the IExportConnector interface from FlexiCaptureExportConnector, with SharePointExportConnector as the concrete class. That keeps the example honest about the contract rather than about SharePoint internals.

The host sets up a connector in a fixed order: culture first, then the settings string the user saved. One small helper will construct it, call SetCulture("en-US"), and pass in the file's contents through SetSettings(File.ReadAllText(...)). All three commands share that helper. The argument counts go into `when` guards on the switch cases: export and fields need at least four arguments, and remove needs exactly three. A short command line then falls through to the existing usage path and still returns 2, with no extra checks. The remaining arguments go in as args.Skip(n), which needs System.Linq and System.Collections.Generic.

Field=Value parsing is the subtle part. I split on the first '=' only, so a value may contain '='. A pair with no '=' becomes that name with an empty value. The Field type must match what the connector expects, so I fetch FieldDescriptions() once and look each name up by DisplayName or InternalName. Users will naturally type "Total", while the content type calls it InvoiceTotal. I still need to check what happens when a name matches neither. The result depends on what FirstOrDefault returns for the description type, and on whether reading .Type from that is harmless.

The output is meant for checking the connector's mapping by eye. Export prints Name(), ConnectionInfo() and every field description with its internal name, display name and type. It then calls AddFile and prints the returned URL. Finally it reads the file back through GetFileFields, so the stored values and types are visible. The fields command calls SetFileFields and then prints the same read-back. Remove calls RemoveFile and echoes the URL. Printing the types matters because the connector's type mapping is changing with this work. The enum names become SingleLine, Number, Currency, DateTime, Taxonomy, Lookup and Unknown. The mapping also changes: mftReal used to map to DateField and now maps to Number. Any consumer of the old FieldType names has to follow, so other code that uses the enum still needs a look.

The reasonable alternative would be to parse field types from the command line, for example Name:Type=Value. That pushes the knowledge onto the user and can disagree with the content type. Looking up the description from the connector itself is simpler and shows exactly what the host would send.

For tests, the new SharePoint site fixture in a temporary folder is the right level. It has a versioned Invoices library and an unversioned Archive, plus an Invoice content type with text, real, date, taxonomy and lookup fields. The tests should pin down four things. First, mftReal now reports as Number and mftDate as DateTime. Second, a display name like "Total" resolves to the typed field. Third, taxonomy and lookup values land by term or item. Fourth, after removal the file is gone. The PathTools helpers also deserve tests: MergePath must join with exactly one '/' and skip empty parts, and LeafPart must ignore a trailing '/'.